When an event mission is cleared again while an earlier send of its progress is still waiting for the server, that newer progress gets lost. The successful reply to the older send marks the mission as no longer needing an update, so the later clear is never sent. Progress made during a send should stay pending and go out with the next send.

The event mission send packs every mission with its Update flag set into Param and yields on server.sendEventMission. On an OK response it loops over m_Data and clears Update for every mission that still has the flag set, and it calls notice for the ones that are Clear. That clearing happens after the yield. If clearUniqueQuest runs during the wait, it raises the mission's count and sets Update again, and then the loop wipes that flag even though the server only got the older count. The fix I want is narrow: in that loop, clear Update only when Param holds an entry with the same ID and the same Count as the mission has now. A mission that moved on during the wait keeps its flag, and the next send picks it up. I compare against Param because it is exactly what the server received. A separate "sending" flag or a snapshot would duplicate that, and it would need care if the coroutine is interrupted. Failure behaviour stays as it is, with every flag kept for a retry. I also update the comment above the request to match.

The test writes a small EventMission.bytes describing one open mission that asks for quest 1 to be cleared three times. It clears quest 1, starts send without waiting, and clears quest 1 again. Once the first send finishes, checkReserved must still be true. After a second send completes, it must be false.